In the recurring charges manager, removing a single selected charge sets the expiration date to 1/1/1900 on every recurring charge in the table, not just the selected one. Every tenant's recurring billing silently stops. Removing a charge should expire only the charge the user selected and leave all others untouched.

The remove handler in frmRecurManager builds "update recurring_charge set expiration_date = '1/1/1900'" and runs it through ExecuteSQL with no WHERE clause. That is the whole bug: the statement hits every row, so one click wipes out all recurring charges for all tenants. The list items already carry the recurring_charge_id in their Tag, so the fix is to restrict the update to the id of lvwRecurringCharges.SelectedItems(0). I'll pass that id as a parameter through a command from GetSQLCommand rather than concatenating it into the string, and I'll keep the existing statement text and append the filter. The handler uses SelectedItems(0), so I should check that the button can't be clicked with nothing selected, or that the surrounding Catch handles it.

The test should create a second charge for the same tenant with an expiration date a year out. It should select only the first charge in the manager and click cmdRemove. Then it should read both rows back from the database and assert that the selected one now has year 1900 while the other still expires next year. It should also confirm that no error window appears.